Get_list in the WorkFlowViewXML data class carries its own copy of the query and row-mapping code, duplicating another lookup in the same class. The two copies can drift apart. Get_list should rely on the single existing lookup while returning the same results to callers.

Today Get_list builds its own SQL over WorkFlowViewXML. It selects Id, Name, MS and StatuesInfo. It computes TheFrom as '已设置' or '未设置', depending on whether any Doc row points at the view through WorkFlowViewXMLId. It adds an Id filter through SqlStr only when Id is not empty and sorts by Id desc. It then reads each row into a WorkFlowViewXMLEntity and closes and disposes the reader. I want to delegate to Get(Id) rather than keep a second copy. Maintaining two copies means any fix to the column list or the filter has to be made twice.

Before I switch, I need to confirm that Get returns the same shape. It should include the computed TheFrom column and the same Doc existence check. An empty Id should mean no filter, the sort should be Id desc, and its reader should be closed the same way. If any of these differ, callers of Get_list would see changed data. I keep the Get_list signature so callers need no changes. A test should pin down three things. With an empty Id, every row comes back in descending Id order. With a known Id, only that row comes back. TheFrom should reflect whether a Doc references the view.